In an online match the HUD is often wrong. When the other player's character spawns or changes weapon, their ammo, grenade count and weapon-swap button overwrite my own. I can end up seeing their pistol magazine instead of my shotgun, or their grenade total instead of mine. Also, a freshly spawned player seems to start a reload straight away. The HUD should only ever reflect the local player's own weapon, magazine and grenades, and a new spawn should begin with the chosen weapon ready and no reload. Single-player behaviour must not change.

Right now the setup routine calls SilahSec(SILAH_NO) and ElbombasiTextYenile() right after setting ElBombasiSayisi. That happens before the loop that fills every magazine and before the selected weapon object is made visible. So SilahSec runs against empty magazines, and that probably starts a reload on spawn. The fix is to select the weapon and refresh the grenade text at the end of setup, once the magazines are full and Silahlar[SILAH_NO] is active.

The HUD problem comes from the fact that every player instance runs this component, including remote copies, and they all write to the one shared ui. SarjorTextYenile, ElbombasiTextYenile and the swap-button part of SilahSec all do that with no ownership check. I'll guard at those three points rather than at every caller: skip the UI write when OYUN_MOD is MULTIPLAYER and photonView.isMine is false. Magazine refreshes probably come from firing and reloading in several places, so one guard inside SarjorTextYenile covers them all. I don't want to disable the component on remote copies, because their weapon state and visuals still have to work. The UI class can't tell who owns a call either. Single player stays the same because the check needs MULTIPLAYER.

In SilahSec the guard is an early return placed after AktifAtisSaniyesi is set, so remote copies still get their fire rate. I still need to confirm nothing after the SilahSecButon branch has to run for them. The multiplayer test should set the primary weapon to slot 2 and a grenade preference. Then, with a second player in the room, it should check that the HUD shows this player's own magazine capacity and grenade count, not the other player's pistol.